Across the UI scripts, the field that holds the FadeInOut component is called obj, or Obj in one place. The name says nothing about what it holds, and the casing is inconsistent. It should get a descriptive, consistently cased name everywhere so the fade code reads clearly, with no change in behaviour.

In Loading, the private FadeInOut field is called obj. It is assigned from the object tagged "Referrer" and then used for two CrossFade calls: first to zero instantly, then up to 1 over 0.4. The same vague name shows up in FadeObject, SelectionMenuButtonHandler, FinsihLine and EventHandler, and LevelsPreview uses Obj with a capital letter. In classes that also have fields like GameOverObj and RefObj, a bare obj does not tell the reader which component it is. I'll call the field fadeInOut everywhere. That matches the type and follows the camelCase already used for fields like handle and previewObj.

This is only a rename of private or non-public fields, so no inspector serialization or outside caller should depend on the name. I should still grep for obj and Obj in each class to make sure every use is updated and no local variable is shadowed. Behaviour must stay the same: the same tag lookups ("Referrer" or "Manager"), the same CrossFade arguments, the same order. Compiling is the main check. After that, a quick play-through should show the loading screen and the menus fading exactly as they do now.